When a recording file is missing, playback throws from the coroutine instead of handling it the way an unreadable or wrongly typed file is handled. A missing file should be logged once and playback should stop cleanly, so the game keeps running and the error is clear.

In PlayRecording, File.OpenRead(filename) runs in a using statement, and only the Deserialize call sits inside the try. Because the open happens outside the try, a missing file throws out of the coroutine. It does not reach the catch that calls Debug.LogException, sets playback to false and does yield break. The existing comment even says so. The fix is to put the using inside the try so opening and deserializing share one catch. Disposal stays the same. I could add a separate File.Exists check, but that races with the open and would duplicate the logging path, so I use the single catch.

The test should pin down that a deserialization type error is still logged exactly once and leaves the puppet at zero. After that file is deleted, playing it again should log "FileNotFoundException" exactly once, which shows playback ended rather than retrying every frame. Both runs share the same capture-and-play steps, so I pull that into a helper in the test class.